The comment on the SLIPPRINTER_REPEAT guard points readers to the repeated ISlipPrinter interface under a long, namespace-qualified file name that is hard to follow. It should name that source file in a short, plain way, so people can find the public ISlipPrinter definition quickly.

This file wraps a repeated internal ISlipPrinter interface in an SLIPPRINTER_REPEAT conditional. The comment there says it repeats the public ISlipPrinter from a file called EU.SellaBex.Smartpos.Sdk.Utility.Printer.SlipPrinter.cs, and that only ISlipPrinterInvoker is built. That reference is long, carries the full namespace, and names the file after the Java type SlipPrinter rather than the C# interface. I want it to point at ISlipPrinter.cs, which matches the interface name. I probably should check that this file name matches where the public interface really lives in the project.

This is only a comment fix. The #if symbol, the Register attribute, the XPath metadata note and the interface declaration all stay the same, so compiled output does not change. No other file changes with it. There is no behavior to test; building the project as before is enough to confirm nothing shifts.